Saving CMM info crashes with a null reference when the server's SaveCMMInfo call returns no feedback (null or empty). The save should not throw in that case. Generic parameters should simply be skipped, since a successful CMM save can't be confirmed.

Right now `error` is set from `retVal[0]` only when `SaveCMMInfo` returns a non-null, non-empty array. The next condition then reads `error.ErrorCode` without checking. The existing comment even admits that `error` would be dereferenced while null if no feedback came back. Presumably `error` starts out null, so an empty or null response throws instead of finishing the save.

I'll add a null check on `error` at the front of the condition. Short-circuiting then skips the generic-parameter save when there is no feedback. I'm choosing this over treating missing feedback as success, because we can't tell whether the CMM save worked, and the rule is that generic parameters are saved only after a confirmed success. I'll update the comment to say that. Whatever the method returns when `error` stays null still needs a look, to confirm callers handle it. Tests should cover a null return and an empty array, check that neither throws, and check that `SaveGenericParameters` isn't called.